The wrapper classes for the native SDK types (map_spec, Ray, Edge, Quat and the rest) carry redundant casts. There is a `(void*)` cast when the native pointer is deleted, and an `(object)` hop before the interface cast that fetches the unmanaged pointer. Clean these up across all wrappers so the code reads more simply and behaves the same.

Today the dispose path calls NativeMethods.Delete with `this.unmanaged_` explicitly cast to `void*`. The static unwrap helper casts `Implementation` first to `object` and then to the IUnmanagedContainer interface, for example IUnmanagedContainermap_spec, before calling unmanagedmap_spec(). The `void*` cast is probably unneeded because a typed pointer converts implicitly to `void*`, as long as Delete takes `void*` and has no overloads that would make the call ambiguous. I still need to check that. Going from `object` to an interface is already an explicit reference conversion, so the extra `(object)` does nothing.

I'll drop both casts and keep the `(object)` on `managed` before the IImplementable cast, since that one may matter for the type of `managed`. The same pattern repeats in every wrapper, Ray, Edge, IKey, Quat, Path and the others, so each one gets the same edit. A test should confirm that everything still compiles, that disposing an owning wrapper frees the native object once and clears `owning_`, and that a null input still returns null from the unwrap helper.